The fire light script in UnityStandardAssets.Effects is cluttered with redundant qualifiers. Every field access is prefixed with "this.", and the component lookup goes through "base.", even though nothing in those methods shadows a member. This makes a short, simple script harder to read and out of step with the usual Unity C# style. I want Start, Update and Extinguish tidied so they read naturally. How the script behaves must not change at all: same random offset, same flicker and jitter, same extinguish behaviour.

Right now Start stores a random offset in m_Rnd and caches the Light through base.GetComponent. Update returns early when m_Burning is false. Otherwise it sets m_Light.intensity to twice a Perlin noise sample, and it sets transform.localPosition from three more noise samples, each shifted by 0.5f so they center on zero. Extinguish clears m_Burning and disables m_Light. Every member access in these methods carries an explicit "this." or "base." qualifier. None of them is needed. There are no parameters or locals named like the fields. The locals x, y and z don't collide with anything, and GetComponent and transform resolve the same way without the prefix.

So I'm dropping the qualifiers only. I'm not touching the arithmetic, the noise offsets, the time multipliers or the early return. The flicker comment says intensity runs roughly 0..2, and that only stays true if the 2f factor is untouched. Going further, for example caching Time.time in a local or moving the jitter into a helper, would be a behaviour-adjacent change with its own review burden. It doesn't belong in a readability pass.

The one thing I should still check is whether the class declares anything that could make an unqualified GetComponent or transform resolve differently than through base. That would be a member hiding the inherited one, which I'd expect not to exist. Testing doesn't change: a burning light should still flicker and jitter around its parent, and after Extinguish it should stay disabled and stop updating.